When a new program is created, the stored output folder path has no trailing backslash. Code that appends file names to it probably writes files beside the chosen folder, not inside it. The saved path should point into the folder, and the .BLT file's location must not change.

Right now the new-program handler copies Workfilename.Text straight into mainprog.OUTPath and builds mainprog.filename by adding a backslash, the program name and ".BLT". So the .BLT path is correct, but OUTPath itself ends at the folder name. Any place that concatenates a file name onto OUTPath probably gets a path like "D:\work" + "result.txt". That file would land in the parent directory with a mangled name. I still need to check how other code uses OUTPath.

I'd rather make OUTPath carry the separator than add "\" at every use site. Then filename is just OUTPath plus the program name and ".BLT", and it resolves to the same file as before. Other code that already adds its own backslash would then produce a doubled separator. Windows usually tolerates that, but I should look at those spots. The same goes for a user-typed path that already ends in "\". A test should confirm that OUTPath ends with exactly one separator and that filename is unchanged for a plain folder path.